When auto-saved files are deleted from the list in this view, singly or in a batch, the view's cached set of file records still includes the removed entries. Later actions that rely on that cache can then see files that are gone. The cache should always match what the list box shows.

The view keeps its auto-saved files in two places: the lstboxAutoSavedFiles items and a m_FileInfoHolders array. The single-delete path removes the selected item from the list box once the delete succeeds or the file was already missing. The multi-delete path removes items between BeginUpdate and EndUpdate. Neither path touches m_FileInfoHolders, so the array keeps stale FileInfoHolder entries. A full refresh through PopulateAutoSavedFiles probably rebuilds it, but deletions do not go through that method.

Repopulating after each delete would rescan the disk and lose the user's place. Instead I rebuild the array from the list box itself: copy Items into a new FileInfoHolder[] sized to Items.Count and assign it. In the batch path this runs once after EndUpdate, so files that fail to delete stay in both places. In the single path it runs only inside the success branch. A test should delete some files, leave one undeletable, and check that the array matches the list's contents and order.